When a message's Content ends with a forwarding suffix (for example "abctest" goes to TestElsaniaUrl as "abc"), the suffix should be stripped only inside the Content element. Today the same text elsewhere in the posted XML is rewritten too, so the forwarded request carries altered fields.

Right now the forward branch builds the body with PostString.Replace(this._content, trimmed). That replaces every occurrence of the content text anywhere in the XML. If the same text also appears in another element, or as part of a longer value, that place is rewritten too. The forwarding server then gets a different request than the one we received. The intent is narrower: take the suffix off the Content value and send the rest of the XML unchanged.

I'll keep the trimming but tie it to one position. I search for _content starting just after the index of "<Content>", then remove the last forwardMsgLen characters at that spot with Remove instead of doing a global Replace. If "<Content>" is missing, the search simply starts at 0. If the content cannot be found at all, I forward PostString untouched rather than guess. A test should post XML where the content text also appears in another element. It should assert that only the Content value loses its suffix and that the other element stays exactly as sent.